The chapter state API in the workflow code is misspelled. Callers today have to write `IsUpcommingChapter` and `IsActivChapter` on `ChapterBasePro`. The same misspellings run through the workflow's private helpers and local variables. This makes the code harder to search and easy to mistype. It also looks careless in a public surface that other workflow code depends on.

Please correct the spelling to `IsUpcomingChapter` and `IsActiveChapter`, and fix the related internal names to match. Chapter activation, finalization and the selection of the next chapter must behave exactly as they do now.

`ChapterBasePro` exposes its state through two properties. `IsUpcommingChapter` reads a backing field that starts as true and is cleared only inside `ActivateAndOpen`. `IsActivChapter` is computed as not finalized and not upcoming. The workflow class uses both properties heavily. It skips finalized or upcoming chapters when it looks for an item. It scans backwards from the last index to find an active chapter. It scans forward from index 0 in `getIndexFirstUpcommingChapter` so that the lowest upcoming chapter wins. Its next-chapter logic activates the first upcoming chapter and falls back on `IsActivChapter` when `ActivateAndOpen` returns false.

Nothing is broken in behaviour. The problem is naming: "Upcomming" and "Activ" are misspellings. They have spread from the property names into the private field `_isUpcommingChapter`, the helper method, locals such as `indexOfFirstUpcommingChapter` and `firstUpcommingChapter`, and `indexOfNewActivChap` in the code that finalizes earlier chapters when a report starts. A search for "Upcoming" currently finds nothing useful.

I am renaming outright rather than adding correctly spelled properties beside the old ones. Keeping obsolete aliases would leave two names for one concept and drag the typo along indefinitely. The cost is that every reference has to move in the same step. Inside the chapter class that means the field, both property getters, the guard that returns false for an upcoming chapter, `open()`, and the guards and assignment in `ActivateAndOpen`. Inside the workflow class it means the private helper and every local built on the old spelling. The rename of `indexOfNewActivChap` to `indexOfNewActiveChapter` is cosmetic. The loop still closes every chapter below that index, and an index of -1 still closes nothing.

I have to keep the logic byte-for-byte equivalent. That covers the `== true` and `== false` comparisons, the do/while that keeps pulling the first upcoming chapter, and the throw when activation fails and the chapter is still not active. I also have to keep the early-exit branch that sets `activeChapterBeforeActivation`. Only identifiers change. Comments that mention "upcoming" are already spelled correctly. The "finialized" typo in a comment and the "none ChapterBasePro" exception messages are outside this rename, and I am leaving them alone.

The main risk is code outside these two files. Subclasses of `ChapterBasePro`, other workflows, views or bindings may reference `IsUpcommingChapter` or `IsActivChapter`. XAML or reflection-based bindings are the worst case, because the compiler will not flag them. I still need to search the whole solution for both old spellings, including string literals, and update whatever turns up. Anything that serializes the property names would need a look too.

Tests should pin down the state transitions under the new names. A fresh chapter is upcoming and not active. After `ActivateAndOpen` it is active and no longer upcoming. After finalizing it is neither. `ActivateAndOpen` returns false on an already active or finalized chapter. For the workflow, tests should cover three things. The lowest-index upcoming chapter is the one activated. When neither an active nor an upcoming chapter exists, the workflow is reported complete. Starting a report in a later chapter finalizes all earlier chapters.